The context menu's "Reference" item is wired to a handler named `menuItemAddWatch_onReference`. The name suggests an Add Watch action, and a doc comment has to warn readers about that. The handler's name should describe what it actually does, so the menu code can be read without that warning.

At present, the "Reference" MenuItem is built in the menu-population switch with an EventHandler that points at `menuItemAddWatch_onReference`. That handler checks `m_parentTreeView` and then launches find results for the selected node. It has nothing to do with watches. Its summary comment starts with "Despite its name", which shows the name itself is the problem. I'll rename it to `menuItemReference_onClick`, following the pattern of item plus event. I'll also cut the comment down to what the handler does.

Only the name changes. The behaviour and the Reference menu index stay the same. The method is private, so its only reference should be the EventHandler construction in this file, and I'll update that in the same edit. I'll still search the project for the old name, in case a designer file or reflection-based wiring uses it. No new test is needed. The existing behaviour, where clicking Reference opens find results for the selected node, should still hold.